The XML doc comments on the network's factory methods (AddNode, AddFlowNetwork, AddEdge) carry returns tags that only restate the return type ("The new node", "The new network", "The new edge"). They should be dropped so the documentation stays lean and consistent with how the rest of the codebase documents such methods.

Each of these three methods already says in its summary that it creates and adds something, and the return type names the thing. The returns tag adds nothing the reader doesn't already have, and it is one more line to keep in sync if the methods change. The param tags do carry real information, such as the editor position meaning and "null for a generated one". The exception tag on AddEdge documents behaviour the signature cannot show. So I keep those and remove only the redundant returns lines.

This is purely a comment edit. The method bodies, signatures and the NextLocalId usage stay as they are, so no behaviour changes and there is nothing for a test to pin down beyond the build still succeeding. If the build treats missing XML doc elements as warnings or errors, that setting probably needs a look so that omitting returns does not trip it. The same cleanup is probably being applied to similar methods in other files, and those should match this one.